When the screen with top competitions and teams is shown again after pressing Back, it is redrawn from the local store. That store holds competitions only, so the teams section comes up empty. It should show the teams last downloaded from the server.

Today LoadData builds its teams list as a local variable that starts empty on every call. When fromApi is set, it downloads competitions and probably teams, but server data is drawn only when both lists are non-empty. If no competitions came from the server, the code falls back to the local store. The store supplies competitions and nothing for teams, so that draw uses the local list, which is empty unless teams were downloaded in that same call. The doc comment even admits this: the fallback draw has no teams unless they were downloaded in that same call. Returning with Back is exactly that case, so the teams vanish.

I could add a teams table to the local store, but that needs wider work. Instead I am moving teams to a field on the fragment, initialised empty, so the last download survives across LoadData calls. The field comment and the doc comment need updating to match. I still have to check that the download assigns into the field rather than declaring a new local.

One edge case stays: a fresh fragment with no prior download still draws no teams. A test should show the teams again after navigating away and pressing Back.